The J37 test for changing resolution only exercises the image library. It calls PixelAggregate and Reproject directly and then opens the output files. So nothing checks that the 解像度の変更 menu item and its dialog actually work. A user who types AggrX/AggrY values, or picks a target pixel size and an interpolation method, could get a broken or wrong result without any test failing. The test should drive the real UI path: open the image, run the menu, fill in the dialog, press OK. It should then check the image that opens, with the same expected sizes, pixel values and spacings as today.

Today the test opens the source file through TestSupport.Open, takes its Image, and calls img.PixelAggregate(aggr, 2, 3, false) and img.Reproject(res, new InfoMap(...0.003, 0.005...), 13, 6, 0) itself. It then reopens the two written files to check them. That pins down the numeric core: block means giving 20 x 10, the pixel values 1 and 2·7+3·4+1, and the 13 x 6 nearest-neighbour grid. But the test hands the 13 x 6 size to Reproject. The part that works out the output size from the typed resolution, (int)(0.5 + extent/res), is never reached. Neither is the dialog's mapping of radio button, text boxes and combo box onto those calls.

I want the test to go through the menu the way a user would. I'll add a small helper, Resolution, that takes the main window, the source form and an action that fills in a ResolutionDialog. It records main.MdiChildren beforehand, activates the source form, and queues an answer through TestSupport.Answer that runs the action and presses "OK". It then fires TestSupport.Menu with "解像度の変更ToolStripMenuItem". The result is whichever MDI child is new, taken with Except(before).Single(). I expect exactly one new window per run, and Single makes any other count fail loudly. Driving the menu this way, rather than calling the form's handler directly, also covers the menu wiring.

For the first run I set numericAggrX and numericAggrY by their Text to "2" and "3", which mirrors typing. For the second I check radioButtonResolution, type "0.003" and "0.005" into textBoxResX/textBoxResY, and set comboBoxInterp.SelectedIndex to 0. I'm assuming index 0 is nearest neighbour, which the expected pixel values rely on. The control names have to match the dialog's designer fields, and I should check them when I write this. The expected values stay exactly as before. The UI path should produce the same image as the direct calls did, so any difference is a real bug. Since the size is now computed, the comment about 13.3 rounding to 13 now describes real behaviour being tested.

Teardown needs care. The results now arrive as open, unsaved images. If the dialog's output is marked changed, main.Close() will probably prompt to save and block or fail the test. So before closing I'll clear Image.Changed on every MDI child, in a finally block so it also runs after a failed assertion.

The source form is reused for both runs. After the first run the new window probably becomes active, which is why the helper calls form.Activate() first; otherwise the second run could act on the aggregated image. I need System.Linq for Except/Single, System.Windows.Forms for the control types, and System for Action.

The test should then pin down the output dimensions, the corner and far-corner pixel values, and SpacingY for both modes. That covers the typed-input-to-result path end to end. The summary will say it is 解像度の変更 driven by typed values.